The Lua binding wrappers for the UI widget helper use throwaway local names such as d, i, param4, param5 and param6 for the values they read from the Lua stack or return to it. Anyone maintaining these bindings, or checking them against what the Lua side passes, cannot tell from the wrapper which argument position means what. This is worst for the anchor setters that take several integers in a row. The locals should say what each value is. The binding's behaviour, argument order and return values must stay exactly the same.

Each wrapper in WelveZo_UIWidgetToLuaWrap reads its arguments from the Lua stack with LuaDLL.luaL_checknumber, casts them, and forwards them to a static method on UIWidgetToLua. The getters GetDepth, GetWidth and GetHeight all put their result in a local called d before calling lua_pushinteger. The setters are vaguer. SetAnchor calls its second argument i. SetAnchorWithData reads six integers, and after id and target they are i, param4, param5 and param6. SetSingleAnchor calls its third argument i, next to relative and absolute, which are already named well. Nothing here is wrong at runtime. The problem is that a reader can't map stack positions to meaning without opening UIWidgetToLua, and with four unnamed integers in a row it is easy to swap two of them during an edit.

The fix is to rename the locals only. For the getters the name follows the method: depth, width, height. In SetAnchor the second value is the widget being anchored to, so I'll call it target, the same name the other two anchor wrappers already use for position 2. In SetAnchorWithData, positions 3 through 6 look like per-side offsets, and I'm naming them left, bottom, right, top in that order. I need to check that order against the parameter names of UIWidgetToLua.SetAnchorWithData before committing, because a wrong label would be worse than a meaningless one. For SetSingleAnchor the third integer picks which side the single anchor applies to, so dir fits, next to relative and absolute.

I'm keeping this to local names on purpose. I could add comments per argument or change the UIWidgetToLua signatures, but this is a binding layer, and its job is to match the stack layout one-for-one. Descriptive locals document that mapping right where it happens and cost nothing. The argument counts stay the same: 1 for the getters, 2 for SetAnchor, 6 for SetAnchorWithData, 5 for SetSingleAnchor. The stack indices, casts, call order and return values also stay the same. None of these identifiers are visible outside their method, so no other file has to change.

The one edge case is the cast types. dir stays an int read from position 3, and relative and absolute stay float. Each renamed local has to keep exactly its old position and cast, and in SetAnchorWithData the call must pass the new names in the same order as before. If I reordered them so the names line up with some other convention, the behaviour would change without anyone noticing.

Since behaviour shouldn't change, the useful check is a regression test driven from Lua. Call each wrapped function with distinct values in every argument slot, then confirm that UIWidgetToLua receives them in the same positions. This matters most for SetAnchorWithData, where four different numbers should arrive as the third to sixth parameters in order. Also confirm that the getters still push exactly one integer equal to the underlying depth, width or height.